Support-team users cannot really be upgraded to patients: the upgrade endpoint hands back the current user as-is, so the type never changes and no patient flag settings such as the over value are added. The mobile profile also crashes for support-team users, who have no diabetes type and no address. Upgrading should produce a real patient with flags, and the mobile profile should load for these users.

The workflow's UpgradeToPatient switches the user to the Patient type and adds the over_percentage and over_value attributes from app settings. The upgrade endpoint, though, only reads CurrentUser and never calls this workflow. Once the endpoint calls it, the method has to work on the user it loads. Get returns the interface, and a fresh attributes list is built as List<IAttributeModel>. The concrete user's Attributes probably needs List<AttributeModel>, so I cast the result of Get to UserModel and build the list with that element type. That cast throws if Get ever hands back some other IUserModel, so I still need to check that it always returns UserModel.

The mobile profile mapping calls Single for diabetes_type. That throws when the attribute is missing. It also reads Contact.Address without a null check, and support-team profiles have neither. I switch to SingleOrDefault with a null-conditional Value. I keep the Single semantics rather than using FirstOrDefault, so a duplicate still fails loudly. City and Zip go through a null-conditional Address, and State falls back to 0, the same default GetValueOrDefault gave before. The mobile update path needs matching guards. Tests should check that an upgraded support user comes back with type name Patient and an over value of "180" in the patient flags. They should also check that the mobile profile and the mobile update both work for a support-team user with no diabetes type or address.